The star info panel in the 星域 window has a mop-up (扫荡) button, but mop-up doesn't work end to end. Confirming it should ask the server for a mop-up of that star. The answer should then bring up the card-draw screen with three cards. Flipping a card should claim the reward and show what it gave. When the player has fewer tickets than the star's mop-up costs, the button should show the existing tip rather than asking. Mop-up is the daily way players farm stars, so it needs to work and be covered by the network test suite.

Today the P7XingYu tests cover opening a star's info, the mass and its cool-down, the notice tab's latest occupations, and the daily award claim (CG_XingYuReward_Ask type 3). Nothing covers the SweepBtn path. The card-draw window has no entry in UIPathData, so UIManager cannot open UI_XingYu_CopySceneFanPai at all. I'll register it as a TYPE_TIP under UI/XingYu/XingYuMopUpUILogic, since it is a transient layer that folds away once the cards are turned.

The second gap is in GC_XingYuReward_RetHandler. For RewardType 4 it stores the item and count lists but not the reward's Id. A card flip has to answer with CG_XingYuReward_Ask type 4 for the right reward, so the handler also needs to record vMsg.Id in PlayerDataPool, as XingYuAskRewardID. I'd rather keep that on the data pool, next to the fan-pai lists, than thread it through the UI open call. The flip logic probably reads the pool already. It still needs a look at how the card script builds its ask.

Two tests pin this down. The first opens star 1002 and presses SweepBtn, then confirms the MessageBox. It checks three things:
- the CG_MopUpCopyScene_Ask carries "Type":4;
- the fan-pai window opens with three children under Cards;
- clicking a card's Back sends "RewardType":4, and that card's label eventually reads 强化石*5.

The second opens star 1003 and pushes GC_UpdateXingYuData_Ret with MenPiao 1. 天璇星's mop-up costs two tickets, so the tip 1662961 must show. For the first test the finally block closes the fan-pai UI before Close(), so a failure can't leave a tip layer behind for the next test in the network collection. I'll also extend the file's header comment to describe the mop-up flow.